Newly spawned particles start with an undefined render size. The size the renderer uses is only filled in on a later update, so a particle can be drawn at a stale or zero size on the frame it is born. Every particle should be drawn from its first frame at the size it was initialized with.

In this emitter's particle initialization, SizeX and SizeY are computed from keyframe 0: the base size, blended with the emitter context size by SizeInheritance, plus a random variance. Nothing sets the separate render size at this point. That field is probably updated only during the per-frame update, so a fresh particle carries whatever the pooled memory held until then. The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each value is final, before Rotate and Frame are set. I could instead make the renderer fall back to SizeX/SizeY, but that branches on every draw. Seeding at spawn also keeps every spawn routine consistent, and the same assignment has to go into each of the sibling initializers.

One edge case: the flag-driven initializer that can reuse SizeX for Y when only SizeX is enabled must mirror that choice for RenderSizeY. This simple path always sets both axes, so plain copies are right. A test should spawn one particle and, before any update, check that RenderSizeX and RenderSizeY equal SizeX and SizeY, including when there is inheritance and variance.